Optimizing images, especially in batches with resizing, fade, frame or shadow effects, leaks GDI+ bitmaps. Each effect returns a new image, but the one it replaces is never released. The frame image loaded from the resource manager is also never released after it has been handed to the framer. Over a long run this memory and handle use builds up and can end in out-of-memory or GDI+ failures. Each intermediate image and frame resource should be freed as soon as it is no longer needed, and the final output should be unchanged.

In the processing pipeline, `sourceImage_Reloaded` is reassigned at each stage. It is first given a new Bitmap at the target size when `photoWidth` or `photoHeight` differs. It is then replaced by `FadeAroundImage`, `putInFrame` and `Shadow`. Every one of these returns a fresh image, and the previous reference is simply dropped. Bitmaps hold unmanaged GDI+ memory, so the garbage collector does not free them promptly and they pile up. In the two frame-loading paths, `frame` comes from `_resourceManager.GetObject` and is passed to the `ImageInFramer` constructor, and it is never disposed afterwards either.

My fix is to wrap each reassignment in a `using` that captures the old reference, so the old image is disposed right after the new one is built from it. This keeps the sequential structure and is more localized than collecting temporaries in a list. It is important that each effect really returns a new object and never returns its input. If one of them returned the same instance, the `using` would dispose the live result. I still need to check `FadeAroundImage`, `Shadow` and `putInFrame` for any early-return path that hands back the argument unchanged.

For the frame, I dispose it right after constructing `ImageInFramer`, before `putInFrame` runs. That only works if the framer does not keep using the original `frame` later. `ImageInFramer` reassigns `_Frame` to a resized copy, and I am also changing it to dispose the old frame there. But that resize happens inside the framer's logic, and I still need to confirm it runs, and when, relative to the constructor. If it only happens during `putInFrame`, disposing `frame` earlier would break framing, so I must verify this ordering. A test should run a fade, frame and shadow sequence with resizing and check that the output pixels match the current behavior. It should also check that no `ObjectDisposedException` or "parameter is not valid" error occurs, and ideally that GDI object counts stay flat over repeated runs.